In the wholesale sale report, the search results fill the grid with the sale fields but give no sale type on each row. The rows should say "SALE-W", so every report row shows its type like the other fill of the same grid.

Here, after binding the TextBox3 search term as a "%…%" parameter, the reader loop adds rows to DataGridView1registrationrpt. Each row carries nine values: items 0–2, items 3 and 4 joined with ", ", and items 5–9. The running credit total in txtcramt is then built from item 6. The other Do While loop that fills the same grid is getting a trailing "SALE-W" too. If this loop is left alone, rows from this search would be one cell short and the type column would be blank. So I append the same constant as the last argument here as well.

I pass a literal and do not read a column from the query, because every row in this wholesale report is that type anyway. The grid probably needs an extra column defined in the designer, or Rows.Add will fail or misalign; that still needs a look. The txtcramt total is unchanged. A test should search with TextBox3 and check that each result row ends with "SALE-W" and that the total still matches.